The event stream handler looks up the full list of event types again for every device in every event it receives. On a busy stream that is repeated work. The lookup should happen only once while the stream runs, and the printed output should stay exactly the same.

Right now the callback passed to StreamEvents parses each data chunk with ParseXml.Parse and passes the result to responses.ParseEvents. For every device in every event response it builds an event name with EventType.GetDeviceEventName. Then it calls EventType.GetEventTypes() and runs FirstOrDefault to match on EventName. So the type list is fetched once per device per event. How costly GetEventTypes is still needs a look, but it probably builds a fresh collection each time, and the result doesn't depend on the incoming data.

I'll call it once, before StreamEvents is constructed, store the result in a local eventTypes, and have the lambda capture it. I'm keeping the linear FirstOrDefault search instead of building a dictionary keyed by EventName. Duplicate names could behave differently in a dictionary, and the list is probably small. The fallback to EventType.Type.Other when nothing matches stays as it is. One thing to confirm is that GetEventTypes returns a stable set rather than something that changes at runtime. I should also check that enumerating it more than once is fine, for example that it isn't a lazy one-shot sequence. A test should pin down that matched devices print their AccessType and unmatched ones print Other, across several events.